In the repair-completion handler, the local names `MMList` and `MM` say nothing about what they hold and clash with the camelCase names used elsewhere in the assets module. Give them descriptive names so the code reads consistently, with no change in what the handler does.

The handler asks "是否已维修完成？" and, on OK, walks `lvdata.CheckedItems`. For each checked row it builds an `MUseSave` with the EPC taken from `SubItems[5]`, collects them in a list and passes that list to `dLLService.GetGHChecks`. It then shows the returned message. The only problem is naming: `MMList` and `MM` are opaque uppercase abbreviations. Neighbouring forms in this module are being moved to camelCase names taken from the type, such as `mScrapped` and `mScrappedSubs`, or to `frm` for dialogs. So I'll use `mUseSaves` for the list and `mUseSave` for each item.

This is a pure rename of locals inside one method. Nothing outside it refers to them, and nothing else has to change. I'll keep the comment about index 5 being the EPC column, because the fragile column-index dependency stays exactly as it is. Any test should confirm the behaviour is unchanged: the same EPCs from the checked rows reach `GetGHChecks`, in the same order, and the returned message is still shown.